The popup and helper classes use vague local and static names such as obj, myObj, script, sReplace and sTrans. These names hide what the variables hold. For example, the static field in CoinShortagePopup holds the single open popup. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

In CoinShortagePopup, a static GameObject named obj is what lets at most one popup exist. Create instantiates the prefab from Popups/CoinShortagePopup only when obj is null and otherwise returns the existing one. Close clears the field inside the tween callback, before Destroy, so the next Create builds a fresh popup. The name obj says none of this. I'll rename it to openPopup. I'm not doing a wider restructure, such as a shared singleton base class, because this is meant to be a rename only, and it must keep the null check, the assignment and the clearing in Close exactly as they are.

The same vague naming shows up in ConfirmStartDialog, InterstitialSwitcher, Stage, MessagePopup, HelpPopup and StageCardData, so I'll rename those in the same pass. Each field is private to its class, so no outside reference should break. I'll still search for any serialized or reflective use. No new test is needed beyond checking that repeated Create calls still return the same instance until Close runs.